The welfare menu has two content panels, month card and rank award, but no tabs to switch between them. Today the only way to reach the rank panel is for a test to toggle the panels by hand and send ShowRankAward directly. Players need real tabs: a month card tab that is checked by default and a rank award tab. Clicking a tab should show its panel and refresh it. The rank tab should then show last week's rank.

The scene description for menu_welfare currently builds BuyMounthCard_btn, ReceiveRank_btn, two WelfareContent entries and the ReceiveReward message, but nothing that selects a panel. I want two children under Tabs, MonthCard and RankAward. Each gets a UICheckbox and a UICheckboxControlledObject. radioButtonRoot is Tabs on both, so they act as one radio group. Each target points at WelfareContent_0 or WelfareContent_1, and each click sends ShowMonthCard or ShowRankAward. RankAward's startsChecked is set to false so the month card is the default. The catch is that an object reference to another object's component can't be written in the description today. The field=path form only looks at the line's own components, and the path:Type.member prefix works only in SetValue, which handles := values. So I'm moving that prefix handling into a shared On helper and calling it from the field=path branch as well. That avoids a second parsing path, and the grammar comment needs a note about the new form.

A colon at index 0 or no colon at all still means the line's own components, as before. The shop test WeeklyRankRewardIsCollected should stop flipping WelfareContent by hand. It should open welfare, wait, click Tabs/RankAward, assert the rank label reads 2, then claim the reward and check RankRwGot and the dragonball count.